The appointments table class no longer builds. The shared enums it relies on for field type codes, supported database kinds, exception-handling modes and message numbers have been renamed across the data layer, but this class still uses the old member names. It needs to use the current names so the project compiles again. Appointment queries, reminder lookups and error reporting should keep working as before for Access, SQL Server, SQL Azure and MySQL-style backends. This matters because appointments and reminders are unusable until the class builds against the shared enums.

This class still uses the old names for almost everything it takes from the shared enums. Field type overrides in the constructor use enuPeldaTix.SD_DbTimestamp for Begins and Ends and SD_DbDateTime for Remind. The where-clause builders pass SD_DbTimestamp and SD_DbBoolean to DataHandler.CSqlVal. The dialect switches branch on SupportedDatabases.MsAccess and MsSql. Catch blocks call HandleException with enuExHandling.ShowSimpleErrorMsg. The "not found" paths throw enuMsgNoPs.E00103 and E00101. Other table classes are already moving to a common set of names: MSAccess and MicrosoftSqlServer, TypeDateTimeMs, TypeDouble, TypeInt32 and friends, ThrowException, IgnoreException and ShowErrorMessage, RecordAlreadyExists. This class now refers to enum members that probably no longer exist, so it fails to compile.

The cause is only naming, so the fix is a mapping, not a redesign. SD_DbTimestamp becomes TypeDateTimeMs, which is the name the address table now uses for its timestamp field. SD_DbDateTime becomes TypeDateTime, and SD_DbBoolean becomes TypeBoolean. MsAccess becomes MSAccess and MsSql becomes MicrosoftSqlServer. SqlAzure keeps its name. ShowSimpleErrorMsg becomes ShowErrorMessage, the mode the history table uses to show a query error. Both numbered message codes describe a lookup that found no row, so both map to RecordNotFound. The extra argument that describes the company/doc-type/doc key is still passed where it was before.

I could have added obsolete aliases in the enums so old callers keep compiling. That would leave two names for every value, and the other tables are already being moved to the new names. Rewriting each call site keeps the code base consistent. The string building, the TOP 100 PERCENT and TOP 1 handling, and the CONVERT versus CLng branches stay exactly as they are. Only the enum members that select them change.

One branch needs more thought than a plain rename. The reminder query and the two single-record lookups append "LIMIT 1" when the database is MySql or Sqlite. I am pointing the second operand at MariaDB, because LIMIT is the syntax for the MySQL family and MariaDB is a member of the current enum. I still need to check whether SQLite remains a supported kind anywhere. If it does, it would now fall through to whatever the else branches produce, and that may not be valid SQLite. I also keep the existing pairing of types: Remind is typed TypeDateTime on the field, but it is compared against a TypeDateTimeMs literal. The rename does not change that pairing.

Beyond this file, every other table class that still uses old members needs the same treatment. This goes on in parallel, for example Access/SqlServer in the article query and Ignore/Throw/Double in the address table. DataHandler.CSqlVal and IsNullCondition must accept the renamed members and format them the same way as before. I should also confirm that RecordNotFound and ShowErrorMessage produce messages and behaviour equivalent to the old codes. Callers may rely on the message wording.

A test should build the appointment list SQL for each database kind and check the output. Access and SQL Server/Azure should still get TOP 100 PERCENT, the CLng/CONVERT expressions and the Remark handling, and MySQL should still get LIMIT 1 in the reminder and reference lookups. A CSqlVal check for TypeBoolean and TypeDateTimeMs should give the same literals the old codes gave. A lookup with no matching row should raise RecordNotFound and return false.